When several displayed runs share the same experiment list and process number but live under different data roots, only one DOSY ramp snapshot appears. Each data root should get its own snapshot, so ramps from separate datasets are not silently hidden.

Right now, when `displayed` is true, the entries (already deduplicated by `Run.RunId`) are grouped by a tuple of two things: the parsed experiment expression, joined with commas, and `Sample.ProcessNumber`. Then `g.First()` is taken from each group. The snapshot label already includes `Sample.DataRoot`, and the comment says the flag matches the template's data root. Even so, two samples with identical expressions and process numbers but different data roots fall into one group, and one of them disappears. The fix is to add `Sample.DataRoot` to the grouping key and update the comment to match.

I'm keeping the normalised expression key rather than grouping by the raw string. That way "1,2" and an equivalent range still collapse within a single root. Data root comparison is plain string equality here. Paths that differ only by case or a trailing separator would still count as distinct; that is probably acceptable but worth a look. The snapshot id uses `RunId`, so it stays unique per group. A test should feed two runs with the same expression and process number under different roots and expect two snapshots. It should also check that two runs under the same root still yield one.